In the "alignmentInvestmentAmount" prerequisite case, the local variable holding the parsed key is named as if it were an alliance key, but it holds an alignment key. The name should say alignment so the code reads correctly and does not mislead future maintainers.

Right now the "alignmentInvestmentAmount" case parses a string from the prereq with DictParserUtil.ParseString into invAllianceKey. It compares that string to "all" and otherwise passes it to AlignmentUtil.GetLocalizedAlignmentName. So the value is an alignment key in every use, and "Alliance" in the name is simply wrong. A reader could easily look for alliance lookup logic that isn't there, or copy the wrong term elsewhere. Renaming it to invAlignmentKey matches alignmentInvAmount next to it and the "alignment" replacement it feeds.

This is a pure rename of a local. The parsing, the "all" branch that uses its own "_all" key, and the amount formatting with "#,###,###" all stay the same, and the variable is only used inside this case. The odd layout with two statements on one line stays untouched so the change stays minimal. No behaviour changes, so no new test is needed. Existing tests of this prerequisite's text should still pass as they are.